In the notification code, local variable names say the wrong thing. The ObservationProvider instance is called locationProvider, and the SevereWxProvider instance is called obsProvider. Readers are misled about which provider each call uses, which makes the handlers harder to follow and maintain. The names should match the types they hold, with no change in behaviour.

Today the rain-phrase path builds an ObservationProvider, stores it in a variable named locationProvider, and calls GetRainPhrase on it. Further down, the tray-icon path builds a SevereWxProvider but names it obsProvider before calling GetSevereWeather. Both names are wrong. The second is worse: obsProvider sounds like the observation provider from the method above, so anyone skimming would think the severe-weather lookup goes through observations. I'll rename the first to obsProvider and the second to severeProvider, so each name follows its type.

This is a pure rename inside each method body. The constructors, the awaited calls, the null and TypeCode checks, and the severity Min fallback to 0 all stay the same. Each variable lives in a separate scope, so reusing obsProvider for the ObservationProvider does not clash. No test should change. The existing notification tests just need to keep passing, which confirms nothing in behaviour moved.